There is no test that a lane report definition survives the round trip through the lane designers' XML, where the designers write it with WriteXml and read it back with ReadXml. A test should confirm that the class-icon setting and every lane, in order, come back intact, so that saved lane reports do not silently lose lanes.

The existing round-trip test checks a points query: it reads back ValueColName and Query after pasting. Lane reports are stored the same way by CustomLaneReport_DesignerWeb and DynamicLaneReport_DesignerWeb. Each calls report.WriteXml() into the control's XmlDef and calls ReadXml to restore it. Nothing yet pins down that the Lanes collection and flags such as ShowClassIcon survive that trip. A nested collection is where a serializer most often drops data without complaint, so I want coverage there rather than only on scalar properties.

I'll build the test the same way as the one above it. I make a LaneReportDef with ShowClassIcon set and two LaneDef entries, "Applications" and "Servers". Then I write it to XML, read that into a fresh instance, and assert that the flag is true, the count is 2, and the second lane is named "Servers", which also checks order. I cast Lanes[1] to LaneDef, so the collection is probably untyped. No production code changes. If the test fails, it exposes a real serialization gap.